Two problems in the hidden-object widget. Once the lock has been unlocked, later lock notifications stay on screen and never hide after their timeout. Also, a new bet-indicator focus request seems to leave the earlier request's task unfinished, so whatever awaits it can hang. Each notification should auto-hide, and each earlier focus request should end.

`ShowLockNotification` shows the tooltip, waits `LockNotificationDuration` on the tooltip's frame pulse, and then posts the hide unless `_isNotificationSkipped` is set. The unlock path sets that flag so a notification still waiting does not cover the default tooltip state. Nothing in this class ever clears it, so after the first unlock every later notification skips its hide. I will clear the flag at the start of each `ShowLockNotification`, right after the tooltip is shown. An unlock during the wait still sets it and suppresses that hide. I will also update the unlock comment, which currently calls the flag permanent.

In the bet-indicator path, each focus request gets a fresh task that `HideBetIndicator` completes. If an earlier task is still pending when a new request arrives, replacing it probably orphans the earlier awaiter. So before the fresh task is created, I will call `TrySetResult(Unit.Nothing)` on any existing `_betTcs`. `TrySetResult` is harmless if the task is already complete.

Tests should check that a notification shown after an unlock hides after the duration. They should also check that an unlock during the wait still suppresses the hide, and that a second focus request completes the first one's task.